The deathmatch level controller still depends on Boo runtime helpers for simple string concatenation and null checks. This ties the game scripts to the Boo.Lang runtime library. We want plain C# here, with the same level notification text and win condition, so that dependency can be dropped.

In Init, DeathmatchLevelController builds the "Level N" notification with nested RuntimeServices.op_Addition calls on l18n.Get("Level"), a space, and LevelController.level. The win check uses RuntimeServices.EqualityOperator to compare player.HudRadarPointRects with null. Both are ordinary C# operations wrapped in Boo.Lang.Runtime. They are the only reason this file imports that namespace. Native string + with an int operand concatenates the number's text, so the notification should read the same. A plain == null test covers the same case. Ideally the Boo helpers and native operators agree, and I'd still check this.

I'm replacing these calls directly rather than keeping a small local helper. Nothing here needs Boo's dynamic dispatch. After the replacement I drop the using. LevelController.leer and its init path use the same op_Addition pattern in Debug.Log and Debug.LogError calls and need the same treatment. Other scripts such as HummerBehaviour import Boo namespaces and probably need a look too. A test should confirm that the notification text is unchanged. It should also confirm that Win still fires when the radar list is null or empty.